The first letter of an article code (C, B, T, H) decides the article type, and today that letter is written as a bare string literal all over the app. We want one shared definition of these type prefixes. Then the pages, scanning, printing and labels all agree, and a change to a prefix can't be missed in one place.

In AnbauAktionPage, the label for the quantity field comes from switching on the first character of the article code. "T" maps to "Trim:" and "B" maps to "Blüten:". In the other branch, "C" maps to "Abfall:", "H" to "Hasch:", and the same T and B cases repeat. The same literals show up in AnbauBlüteHashPage, in the scan dispatch and print selection, and in the DruckBeipack checkboxes. Each site carries its own copy, so a typo or a changed prefix would quietly fall through to an empty label. Named constants on Datenbank (ArtikelArtCannabis, ArtikelArtBlüte, ArtikelArtTrim, ArtikelArtHasch) fix that.

They must be const string, not static readonly or an enum. C# switch case labels need compile-time constants, and the comparisons elsewhere compare against a one-character Substring. The "Sa" and "St" checks in DruckBeipack are left alone, since they are not single-letter code prefixes. A test should check that each prefix still yields the same label, and that an unknown prefix keeps the label empty.